When a gift card or referral card line is sold on the self-order screen and the order is saved complete, the card is not stored correctly. The card needs to be findable by the number on its line, its history must record the line's own amount as added, and the first card sold at a store, with no in-stock counter yet, must work too.

In the completed-order path of the self-order form, the GiftRef branch builds the card code from `order.ProductName` instead of the line being processed. It therefore encodes whatever the order's product name is, not "GiftRef#<number>". The card then can't be found by its own number later. The history row also sets `Added = order.Price` rather than the line's price, so the recorded top-up can differ from the card amount. In both the gift and referral branches, when no in-stock `Config` row exists yet, the code creates one with only `Content = "0"` and no `Key`. That row is probably never found again under "giftCard_InStock", so the first sale leaves a keyless row behind.

I'll take the code from `productOrder.Name`. I'll set `Added` to `productOrder.Price` rounded to 3 decimals, matching the rounding the comment says the card amount gets. And I'll give the fallback `Config` its `Key` in both branches. Other places that may read `order.` where they mean the line still need a look.

A test should sell a "GiftCard#" line and a "GiftRef#" line, each on a fresh station with no counter row. For each, it should look the card up by its encoded number and check that the amount and the history's added value both equal the line amount, with no messages shown.